In SaveFileDta, the local variable names are misleading. One is called a folder path but holds the full file path chosen in the save dialog. Another, sda, holds the dialog's result. Rename them so the method reads correctly and the next maintainer does not think a folder is being chosen. The save behaviour must stay exactly the same.

SaveFileDta opens a SaveFileDialog. It suggests a file name made of the given name plus a millisecond timestamp, with the .dta extension. If the dialog returns OK or Yes, it copies sfd.FileName into selectedFolderPath and writes the data there with File.WriteAllText. Any other result returns false and writes nothing. The value is a full file path, not a folder, so selectedFolderPath suggests the wrong thing. The name sda tells a reader nothing. I am renaming them to selectedFilePath and result. This goes along with similar name clean-ups in sibling helpers such as outpng becoming outBmp and formatter becoming arguments.

This is a rename only. The dialog title, the timestamp format, the filter, the accepted results and the return values all stay as they are. I am not restructuring the method, for example by writing inside the if or removing the local, so that behaviour is easy to check as unchanged. Both variables are locals, so nothing outside the method needs updating. A quick check that a save still writes the file and that cancelling still returns false is enough.